When the shared trigger manager hands out card cage trigger lines, it names them TRIG_1 and TRIG_2. The trigger enable and mux setters silently ignore those names and only act on CCTRIG1/CCTRIG2. So the routing a caller asked for never happens on the hardware, and no error is raised. Both names for lines 1 and 2 should work.

SetCardCageTrigEnable writes on every call with no read-back. It switches on the SharedCardCageTrigger value and only recognises CCTRIG1 and CCTRIG2. The mux setter below it has the same switch: it reads ml_CardCageTrig1Mux or ml_CardCageTrig2Mux and writes only when the value differs. Any other enum value falls through and is ignored. That is a problem because a line reserved through the shared manager arrives as TRIG_1 or TRIG_2, and that request is silently dropped. I could translate the value at each call site. Or I could collapse the enum aliases somewhere central. Adding TRIG_1 and TRIG_2 as extra case labels beside the existing ones is the smallest change. It also keeps every current CCTRIGn caller working. I'll update the doc comment to say which names are accepted.

Probably the SigGen side has the same gap in its Trigger1/Trigger2 switches. It needs the same aliases, and its mux enum names need a look. A test should check that TRIG_1 and CCTRIG1 drive the same enable and mux registers, and the same for line 2. It should also check that the mux read-back still skips the write when the value already matches, and that other lines still do nothing.